Several methods in the firmware update manager that return uint end with `return (uint)0;`. The cast is redundant, adds visual noise, and is inconsistent with clearer code elsewhere. The wanted outcome is that these success returns read simply as returning zero, with exactly the same compiled behavior and the same values returned to callers.

Each of these methods is declared to return uint, for example fw_update_manager_scalexio_cmd_server_cleanup(uint ProcessId). They signal success with an explicit (uint) cast on the literal zero. In C#, a constant int expression whose value fits the target type converts implicitly to uint. So a bare 0 already compiles to the same uint value, and the cast does nothing. The cast appears after merging command lists into CmdListMerged, in the early exit when InventoryList is null, after assigning pcd.CMDDArray, after the inventory-retrieval log message, and after calling fw_updater_cmd_server_cleanup.

I am dropping the cast rather than adding a named success constant or changing the return type, because this is a tidy-up, not a redesign of the error-code convention. Return values and types stay exactly as they are, so callers do not change and there are no edge cases to handle. Non-zero error returns with casts elsewhere in the file probably deserve the same treatment and still need a look. Existing tests that check for a zero result on success should keep passing unchanged.